Creating or editing an item (Artigo) is supposed to store its six EUR selling prices as well. The price-handling code in Artigos points at the wrong price-class name and needs calls the price class does not yet offer. Items should save with their prices again.

In the add path, Artigos builds a MotorIIObj.Flag.ArtigoMoeda with PVP1 to PVP6 and currency "EUR". It hands that object to a New ArtigoMoedas.Flag and calls Add(objMoedas, p). The price class is actually ArtigosMoedas, so that reference probably does not resolve. ArtigosMoedas.Flag also only offers the base GetOne(artigo). So I am doing two things together. I am pointing both spots at ArtigosMoedas.Flag. I am also giving that class the signatures Artigos expects: Add taking the Flag object plus Permissao, GetOne(artigo, p) returning a Flag ArtigoMoeda, and Editar.

I am not converting to BasBEArtigoMoeda inside Artigos. Keeping the conversion in ArtigosMoedas, through getObj(), keeps Artigos working only with Flag objects. Editar simply re-adds the record, which overwrites the one with the same item, currency and unit. GetOne returns Nothing when an item has no price record. The edit path fetches the record and replaces only the six PVPs, so how it handles Nothing still needs a look. Tests should check three cases: a new item gets an EUR price record, an edit updates the PVPs, and editing an item that has no price record.